In the FenroTor.UI code that turns command-line arguments into Burn variables, the local names carry a stray leading "c" (ccommandLineArgs, cargumentVariableName and so on). This makes the code harder to read and search. Tidy the names without changing behaviour.

Once conditionMet holds, the block gets the arguments from this.Command.GetCommandLineArgs() and loops over them. For any argument that contains '=', it splits on the first '=' only, so "A=b=c" gives name A and value "b=c", and passes the pair to burnUIModel.SetBurnVariable. Arguments without '=' are skipped. The logic is fine. The issue is only that every local starts with an odd "c", which is unclear and sits poorly with the comments, which speak of plain arguments.

I'll rename the four locals to commandLineArgs, commandLineArg, argumentVariableName and argumentVariableValue and keep every expression the same. I'm leaving the double Split call as it is, even though splitting once would be tidier. Folding that in would make a pure rename also restructure the code, and this change should stay mechanical. The names are local, so nothing outside this block should need updating. I should still search the rest of the method for leftover "c"-prefixed uses. Existing tests, if any, should pass unchanged. A useful test would still check that "A=b=c" sets A to "b=c" and that arguments without '=' are ignored.